The mobile and hyper-mobile configuration links are sent to the TinyURL shortening service raw. Any `&`, `?`, `=` or spaces in the link break or split the query. The service should get the whole configuration link as its single url parameter so the short link resolves to the full address.

Right now both the dossier and hyper-mobile builders put together a link by prefixing `baseMobileConfigURL` with `Constants.DossierMobileConfigConstant` or `Constants.HyperMobileConfigConstant`. They then drop it unchanged into `_settings.TinyUrlApi` through `string.Format`. That template probably ends in something like `url={0}`. If the configuration link has its own query string, the service sees extra parameters and shortens only a truncated prefix. Reserved characters can also make `Uri.TryCreate` read the result differently.

I'll run the link through `Uri.EscapeDataString` before formatting, in both places, so it turns into one opaque value. I'm not escaping the whole formatted string, because that would mangle the API's own `?url=`. Changing the settings template is wrong too, since it can't escape the value. The existing environment test checks the request paths with the raw link. It now needs to expect `/api-create.php?url=` followed by the escaped dossier and hypermobile links. That pins down that each request carries the full link as exactly one parameter.